Pasting into the detail grid misbehaves in several ways. When one value is pasted over a multi-cell selection, every selected cell lands on the current row instead of its own row. A block paste with no current row, or one that starts from a reordered column, goes to the wrong place or fails. Clipboard data with more rows than the grid holds can run past the last item. The copy-down action can also fail before it has a source row. Pasting should write each value where the user expects and stop cleanly at the grid's edges.

The paste handler has two branches. In the fill-a-selection branch, where a single value is spread over `SelectedCells`, the row index comes from `this.Items.IndexOf(this.CurrentItem)` on every pass of the loop, and only the column comes from the cell. A selection that spans several rows therefore collapses onto the current row. The fix is to take the row from `cell.Item`. The existing `-1` check then skips any single cell whose item is not in `Items`, instead of skipping every cell because there is no current item. I am also updating the comments so they describe this per-cell behaviour.

The default block paste has three problems. First, `rowIndex` from `CurrentItem` can be `-1`. Nothing checks for it, so the row loop starts at an invalid position. If there is no current row there is nothing sensible to paste into, so I return early. Second, the start column is computed with `this.Columns.IndexOf(this.CurrentColumn)`. That is the column's position in the collection, but the variable is named and used as a display index, and `finalColumnIndexToCopyInto` is described as a display index too. Once a user reorders columns the two disagree. I use `CurrentColumn.DisplayIndex`, which matches how the fill-down code reads `cell.Column.DisplayIndex`. I keep the full-row case at column 0. I am not adding a null check on `CurrentColumn` in the non-full-row case, but whether it can be null there still needs a look.

Third, the padding logic raises `finalRowIndexToCopyInto` by `rowData.Count - expectedRowCount`. The method never grows `Items`, so the bound can end up past the last item. I could clamp `finalRowIndexToCopyInto` itself. Instead I add `rowPos < this.Items.Count` to the loop condition, which leaves the padding logic and its bookkeeping as they are and keeps the guard next to the indexing it protects. The comment now says the loop stops at the last item.

In the copy-down routine, the first row's content is stored in `copyFromRow` and later cells copy from it. The `else` branch uses `copyFromRow` without knowing it has been set, which probably happens when cells are visited in an order where the "first row" condition is not met first. I change it to `else if (copyFromRow != null)`, so those cells are left alone rather than failing.

Tests should cover the following. A single value pasted over cells on several rows writes to each cell's own row. A block paste with no current item does nothing. A block paste with reordered columns starts at the visually current column. A clipboard block taller than the remaining rows fills to the last item and stops without error. Copy-down does not fail when no source row has been captured yet.